Two problems in the game object pool. First, when more objects have already been spawned than the preload target, the remaining count goes negative, and preloading should then do nothing. Second, an object handed out from the pool's preloaded set can arrive already active even when activation was not requested. It should come out inactive, like an idle object, until the caller asks for activation.

The preload routine computes remaindPreloadCount as the preload target from _preloadState minus _registry.TotalCount. Objects spawned on demand count toward that total, so it can exceed the target and the difference goes negative. A for loop with a negative bound simply doesn't run, so this is mostly harmless today. Still, I want to clamp reallyPreloadCount at zero. That makes the intent explicit and protects any later use of that value. Clamping with Mathf.Max around the existing Min is simpler than adding an early-return branch.

In the spawn path, an entry tagged Pool is moved to Spawn, but its GameObject keeps whatever active state it had. Only the isActive branch after that touches activation. So an instance that was made active still reaches a caller that did not ask for activation. I'll deactivate it right after ReplacePoolEntry. I'll guard against a null ObjectInstance, and against a GameObject that is already inactive, to avoid a redundant SetActive. Tests should check that spawning with isActive false returns an inactive object, that isActive true still activates it, and that preloading when TotalCount exceeds PreloadCount instantiates nothing.